The per-note text-range lookup lists go by several different tuple element names across the notes data code. Depending on the call site, the int is called Id, Offset or EndOffset, and the lookup is called Item or TextRangeLookup. These labels disagree with each other and hide what the int means, so readers can mistake it for a note id or a text offset. Every site should use the same descriptive names so the code is easy to read and maintain.

GetTextRangeLookupsForNotes fills a dictionary of lists keyed by note id, and each list holds a pair of an int and a NoteAnchorTextRangeLookupDto. Its signature calls the pair (Id, Item). Its callers build the same dictionary type with their own labels: (Id, Item), (Offset, TextRangeLookup) or (EndOffset, Lookup). Tuple element names do not change the type, so all of these compile and pass into each other. That is why the drift went unnoticed. The cost is that a reader cannot tell what the int is, and "Id" sitting next to a noteId key is especially misleading. From how the lists are used, the int is probably an index into the note's anchors. I still need to check NotesCoreUtility.ApplyTextRangeLookupsForNotes to confirm that before I pick AnchorIndex as the name. For the DTO, Lookup is short and clear.

I am choosing to rename the elements at every site instead of adding a named record type. A new type would widen the change and touch ApplyTextRangeLookupsForNotes and its signature with little gain. The change is behaviour-neutral, so the existing tests cover it and no new test is needed. I will still search for any remaining declarations of this dictionary type so none keep old labels. The resultMarkups tuple in one caller has similarly vague Truncated/Partial names. I am renaming those to StartsBefore/EndsAfter at the same time, and I need to confirm that meaning where the values are set.